The database helper's connection accessor does not say whether it hands back the async or the synchronous connection, so call sites that rely on async queries are ambiguous. Every place that awaits queries should ask explicitly for the async connection, keeping current behaviour.

In the order view model, the promotional kit code gets a connection from Util.Database.GetConnection(false) in two places. It then awaits db.Table<KITPROMITM>().Where(...KITPROM_ID...).ToListAsync() to load the kit items. The same pattern of calling GetConnection and then an awaited query (ToListAsync, FindAsync, QueryAsync, ExecuteScalarAsync, RunInTransactionAsync) runs through the project. The accessor's name hides the fact that callers depend on the async API. That probably gets in the way of also offering a synchronous connection from the same helper.

I am switching these callers to an explicitly named async accessor that takes the same boolean argument. I am not adding sync wrappers at each call site. The queries, filters and loops over lstKitprom stay the same, so the kit validation and the totals somaKitprom and somaTotKitprom should behave as before. Other view models and pages that await queries need the same rename. I still need to check that no remaining GetConnection caller expects the async API. A build plus a kit-order test that loads the items and checks the totals should be enough to confirm this.